The wizard step controls raise their "data modified" notification with different argument types. In the SAT TV wizard the system-type and building steps use a generic boolean-carrying args type. In the fibre TV/SAT wizard the building step uses a type nested inside the common wizard base class. Because of this, a host wizard can't subscribe to steps in a uniform way. Every step should expose one shared modified-data event argument type so that host wizards handle them all the same way.

Today the SAT wizard constructor subscribes ctrlStep_ModifiedData to the ModifiedData event of four steps: ctrlTipoImpianto, ctrlEdificioCascata, ctrlEdificioRadiale and ctrlEdificioWideband. It wraps the handler in EventHandler<TypedEventArgs<bool>>, and the handler's signature takes TypedEventArgs<bool>. The handler ignores the payload and only rebuilds the step sequence from IsTV, IsWideband and the distribution type. The fibre TV/SAT wizard does the same thing for its building step, but there the event is typed with UCObjWizard.UCWizardModifiedEventArgs. The real problem is that the step controls declare ModifiedData inconsistently.

The step controls' events are moving to a single ModifiedDataEventArgs type. Once that happens, every subscriber has to match it, or the delegate construction stops compiling. I could have kept TypedEventArgs<bool> and converted the fibre wizard to it. But a generic bool wrapper says nothing about its meaning, and a type nested in the base wizard ties the steps to one hierarchy. A dedicated args type is clearer.

Here only the delegate type in the four subscriptions and the handler parameter need to change. The handler body never reads e, so its behaviour stays the same. The fibre wizard needs the matching edit. Every other subscriber to these steps' ModifiedData still needs a check, along with any code that raises the event with a bool payload. That code probably has to build the new args instead. A test should confirm that a ModifiedData raised by each subscribed step still triggers CreateSequence.